The local variable named `obj` in `CollisionPrimitiveWrapper.Init` is vague. It holds the collision volume instantiated from `m_collisionVolumePrefab` and named "COLLISION", but readers have to trace it back to its source to know what it is. It should get a descriptive name so the factory method is easier to read and maintain. Behaviour must stay exactly the same.

Right now `Init` instantiates the collision volume prefab through `GameToUnity.InstantiatePrefabInWorld` and stores it in a local called `obj`. It returns null if that fails. Otherwise it fetches or adds the `CollisionPrimitiveWrapper` component, assigns `m_masks` and `m_cameraIndex`, and sets the layer from `MapCamera.Instance().m_collisionPrimitvesLayers` when the camera index is within bounds. The only problem is readability: `obj` says nothing about the object being the collision volume. I'm renaming it to `collisionObject` and updating every use: the null check, `GetComponent`, `AddComponent`, and `SetLayer`.

I'm leaving the `m_collisionPrimitvesLayers` field spelling alone even though it looks misspelled. It is a member probably referenced elsewhere and possibly serialized, so renaming it would be a wider change than this one. Since the variable is local, nothing outside the method depends on its name, and the null return, the bounds check and the registration with `CollisionPrimitives.instance` all keep working the same way. No new test is needed beyond confirming the code compiles and any existing tests that create collision wrappers still pass.